Adding a group link whose group or user is not set goes wrong at the point where the new row's identifier is read back. Some ODBC drivers do not report the identifier on insert, so the provider re-queries for it, and that lookup does not cope with a missing group or user. Adding such a link should return, and store on the link, the identifier of the row just inserted, as it already does when both values are present.

After the insert, the add method builds the command from `createGetIdCommand`, which declares two fixed Int parameters, Group and User. It fills them with `SetOptionalParameter` from `groupLink.GroupId` and `groupLink.UserId`, then casts `ExecuteScalar()` to Int32. I still need to read that command's SQL text, but it probably compares each column with `= ?`. A null group or user then becomes a comparison against NULL, which never matches in SQL. The query finds nothing, and the cast of the empty result fails, so an insert that worked cannot report its id.

I will build a separate command from the link itself. The text is a `select max([ID]) from GroupLinks`, filtered with `[Group] is null` or `[Group] = ?` depending on `GroupId`, and the same for `[User]`. A parameter is added, with its value set, only for a value that is present, so placeholders and parameters stay in step. Changing `createGetIdCommand` in place would not fit, because its text and parameter set are fixed, and other callers may depend on it; I need to check for them before leaving it alone. Taking the max of `[ID]` picks the newest row when several links share the same pair. Tests should add links with only the group null, only the user null, both null and neither null, and check that the returned id matches the inserted row, including when an older duplicate already exists.